Saving from the "Factura de Reembolso" screen does not work end to end. A user enters the customer, the salesperson, a payment form and payment method, a taxed amount, and the refund's series and number, then saves. The save should ask only "¿Desea guardar este documento?", go on to printing, and store a sale whose total is the taxed amount plus its VAT, marked as a refund. Today that does not reliably happen, and nothing guards the screen against breaking again.

The business method `AgregarReembolso` sets `venta.Reembolso = "S"` and hands the sale to the ordinary `Agregar`. It returns that id and does nothing else. `ModificarReembolso` does the same through `Modificar` and returns nothing. Whether the ordinary insert path writes the `Reembolso` column still needs a look. I suspect it does not, so a refund would land as a plain sale. The fix I prefer keeps `Agregar` and `Modificar` untouched for every other sale. After either call, the refund methods call the data layer's `ModificarReembolso(ventaId, venta.Reembolso)`. `ModificarReembolso` then returns the id as well, so both methods behave the same way.

The second issue is in validation, just before `CalcularSaldo`. The refund screen picks the payment form from `cboFormasPago` by its id alone. That leaves `venta.FormaPago` null, or pointing at a different form than `FormaPagoId`, so the balance check probably runs against the wrong form or none. When they disagree, I look up the form with `FormasPago.Get().Consultar(venta.FormaPagoId)` and assign the first match. If nothing matches I leave the sale alone, so the existing checks still apply. Other screens that already set a matching form skip this lookup. Along the way I also tidy several `using` lists in the Ventas forms and add `Modo` and `Tercero` aliases where a name is ambiguous.

The test drives `frmEdicionVentaReembolso` in `Agregar` mode. `BuscarVendedor` is private, so the test reaches it through reflection. It sets form 2 and method 1, types 10 as the taxed amount with series 001001 and number 77, and clicks `mnuGuardar`. The only prompt allowed is the save confirmation, and the print screen is closed without action. The test then requires a new `Venta` row with `Reembolso = 'S'` and a total of 11.50.